The background step counter loses or distorts steps. On phones with only a step counter sensor, every event adds 2 no matter how many steps the sensor reports. When the system restarts the service, the count starts again from zero and overwrites the day's saved total. A stopped service keeps hearing the sensor. A new day is detected only from the hour of day. One reminder notification replaces the foreground notification. Network checks can stall the UI and sensor threads. Steps should be counted once and accurately, survive restarts, and roll over at the real date change.

Today `OnSensorChanged` handles the three sources differently. The detector (`Kaynak == 1`) adds one per event, which is right. The counter (`Kaynak == 2`) adds a fixed 2 per event. But the step counter reports a running total since the phone started, and Android sends a value as soon as the listener registers. So a fixed increment is wrong every time the sensor batches steps, and it also counts that first registration event. I'll keep the previous reading in a static nullable float. The first event only sets that baseline, and each later event adds the difference from the previous reading.

The count lives in memory in the static `toplamAdim`. When the system kills the process and brings the service back, the count starts at 0. The next hundredth-step save then writes a smaller number over the newest `AdimBilgi` row. On the first event in a process, I'll load `ADIMSAYI` from the row with the highest ID, once, guarded by a static flag. I'd rather do it lazily there than in the constructor, because several instances exist and the shared static state only needs to be seeded once per process.

The day rollover subtracts hours of day and treats a difference greater than 1 as a new day. That fires inside a single day, never fires before 02:00, and misses a later day when the hour happens to be the same or earlier. Comparing `DateTime.Now.Date` with `TarihSaat.Date` is the actual intent. The test helper `SatiriEskit` then has to move the row to yesterday instead of two hours back, and the day-change test no longer needs its early-hour escape. The expected day total drops to 200 because yesterday's rows no longer count toward today. That part probably depends on the `Steps` query elsewhere, and I still need to look at it.

Service lifecycle has several leaks. `OnStartCommand` takes a new wake lock on every start while the screen is off, so earlier locks are overwritten and never released. I'll only acquire one when `wakeLock` is null. `OnDestroy` releases the lock but never unregisters the sensor or unsubscribes from the "aktivite" message, and `dinleyici` keeps pointing at the destroyed instance. The next start would then register a dead listener. On destroy I'll call `StopSensorService`, unsubscribe, and clear `dinleyici` if it is this instance. Separately, the "almost there" notification uses 1453, which is the foreground notification's ID, so showing it replaces that notification. I'll use 1454 and fix the comment.

`CheckInternetConnection` runs synchronously in `InitSensorService` on the calling thread and inside the sensor callback every 500 steps. I'll move both calls into `Task.Run`. The consequence in the callback is that `durum` is set asynchronously, so the forced switch applies from the next step rather than this one, and the comment should say so. The hundredth-step save's `SQLiteConnection` is never disposed, so a `using` declaration fixes that.

Tests should pin down several things. After a kill, steps are not counted, and after the alarm restarts the service, 10 steps read as 10. With the detector feature removed and the service started by the system alone, 100 steps raise the newest row from its saved 100 to exactly 200. That checks both the resume from the row and the counter delta, including ignoring the registration event. A row dated earlier today stays the day's row after 100 steps, and a row dated yesterday opens a new one.